Running the grid editor under Mono shows several faults that do not happen on .NET. Committing the table (for example before reading the rows) adds blank rows to the DataTable. Pressing Delete to set a cell to NULL while that cell is being edited ends up as an empty string or a parse error instead of NULL. Right-clicking a cell or header shows no context menu at all. The grid should behave the same on Mono as on .NET: no stray rows, NULL kept as NULL, and the usual right-click menus.

Before the rows are read, the routine that collects the table's contents forces any edit in progress to end. It does this by moving the current cell around. It saves the selected cell (or Rows(0).Cells(0)), jumps to the first row, then jumps to Rows(RowCount - 1), then goes back. Under .NET that last row is the new-row line, and visiting it is harmless. Under Mono, moving the current cell off the new-row line adds a blank row to the bound table, so every commit leaves junk rows behind.

I want to keep the jump to the first row and back, because that still commits edits in any other row. The step through the last row I replace with a plain EndEdit, which covers an edit that sits in the first row itself, since jumping to row 0 does not leave that row. I am not going to remove the first-row move as well. The existing behaviour depends on the row change to push the value into the DataTable, and I would rather change only the part that hurts. The comment needs to say why the new-row line is avoided, and it still needs the note that Rows(0) requires at least one row.

OnCellValueChanged already copies a value set during editing into the editing control's text, so the editor shows what was set. When the value is DBNull, FormattedValue gives the NullValue text. Mono's EndEdit then writes that text back without checking NullValue, so a NULL becomes "" or fails to parse. So when the value is DBNull, I leave the editor text alone and set a flag instead. In OnCellEndEdit, before calling the base handler so that CellEndEdit listeners record the right value, I set the cell back to DBNull and clear the flag. The flag is a single boolean on the grid. That is enough, because only one cell can be in edit mode at a time, and the reset happens on the next end-edit.

For context menus, .NET raises CellContextMenuStripNeeded on right-click and shows the menu it returns; Mono does neither. Overriding OnCellMouseUp to build the event args from the column and row indexes, raise the event, and show any menu at Cursor.Position brings the same handlers to life. Header clicks pass -1 indexes, which the handlers probably already expect from .NET. Under .NET the menu might now show twice, and I still need to check that.

Tests should pin three things. Committing a table with the current cell on the new-row line must not change the row count. Deleting to NULL mid-edit must leave DBNull in the DataTable, and CellEndEdit handlers must see DBNull. A right-click on a cell must reach CellContextMenuStripNeeded.